When the player has reached the last level of an episode (the twelfth), the level select screen shows the eleven earlier levels as locked instead of completed. They should show as done, with the twelfth as the current level, so progress reads correctly.

In LevelSelection, the current slot index is derived from currentLevel, and a multiple of 12 gives index −1. The main loop then marks every slot locked. A special case for currentLevel % 12 == 0 already enables the collider on levels[11] and sets its sprite to 0, but it leaves levels[0] through levels[10] with the locked look. So with episode 1 at level 12, the player sees one open slot and eleven locked ones. The simplest fix stays inside that existing special case: set sprite 2, the completed look, on the first eleven slots. I keep that rather than reworking the index arithmetic, because the loop's behaviour for other values should not shift.

The test goes into LevelTests beside the level-3 case. It sets setEpisodeLevelUnlocked(1, 12), reloads "Menu 1", and opens the Serial Hunt episode. It checks that levels0 and levels10 have spriteId 2, levels11 has spriteId 0, and levels11's TextMesh reads "12". Checking the first and eleventh slots covers both ends of the range.